Players can sign in only through VK today, so there is no Facebook sign-in. The Facebook connect button should sign the player in with the permissions the game needs, public profile and friends. It should then fetch the server key and sync friends, and the sign-in should last across restarts.

StartServices in GUIStarter brings up the cross-scene services once: texts, achievements and rewards, ads, notifications, the action queue, then RemoteService, SocialRemoteService and LogExceptionsToServer. Nothing creates the Facebook bridge that the new FBSocialNetwork relies on, since its Autorize calls FBBridge.Authorize and it listens on FBBridge.LoginCallback. With no bridge object in the scene, a press of the FB button would probably never reach a login or a callback. I'll create an FBBridge GameObject here and set its Requirements to public_profile and user_friends. I'll do it after the action queue and before RemoteService. RemoteService now checks FBSocialNetwork.Instance.IsLoggedIn when it starts up to pick "fb", so the bridge should probably exist before that check runs. Because the bridge is built once here, it is never duplicated across scenes. I'll also extend the summary comment to mention it.

The test should press the FB button and check several outcomes. The current network should be "fb", a server token should be set, and the friend Bob should be synced. The button should be hidden but still enabled. After a restart with the network reset to empty, "fb" should come back.